The helper classes for shared objects and utilities are referred to under several different, inconsistent names across the client code. Some files import them as top-level namespaces, others alias them to namespaces under other product names, and call sites spell out doubled names such as `posUtils.posUtils.msgBoxConcurrency()`. The project does not resolve these references consistently. Every file should refer to the shared objects and utilities the same way, from one home inside the application's own namespace. That lets the application and its test project build against a single definition. Behaviour, including the concurrency message shown when a save returns -1, must stay the same.

Today this file imports `posObjects` and `posUtils` as namespaces. Each place where a service call returns -1 reaches the concurrency dialog through `posUtils.posUtils.msgBoxConcurrency()`, meaning namespace first and class second. That pattern repeats after the invoice update, the factStaff update, the current-account values update, the insert, and the staff report update. Other files disagree about where these types live. One aliases them to a Mitavia namespace, another to `Dordebex.Objects.posObjects` and `Dordebex.Mitavia.Mitavia`, and one also pulls in a `Dordebex.Utils` namespace. The references cannot all be right.

I want a single location, `Dordebex.posObjects` and `Dordebex.posUtils`, as types inside the application's namespace. Files that used plain namespace imports switch to `using static` on those types. Nested types such as `logInfo` and `printData` then stay reachable without qualification, as they were under the old namespace import, so I don't have to touch every declaration. Inside `namespace Dordebex`, the bare name `posUtils` now binds to the class itself. The doubled prefix therefore collapses to `posUtils.msgBoxConcurrency()`. Files that already used aliases keep aliasing, retargeted to the same types, and the stray `Dordebex.Utils` import goes. The connection helper import in one file moves the same way, to `Dordebex.posConnsoft`. I need to confirm that the casing of that name matches the type's declaration.

One risk with `using static` is that it brings every static member into scope. If the two types share a member name, or clash with members of a class in one of these files, calls could become ambiguous or bind somewhere unexpected. Those files still need a look once the build runs. Namespace imports of `posObjects` or `posUtils` in files I haven't touched yet will also fail and need the same treatment.

For tests, the main check is that the whole solution compiles. The test project, which lives in `Dordebex.Tests`, refers to `posObjects.logInfo`, `posObjects.printData` and `posUtils.Encrypt` directly, so those names must resolve from there. Behaviourally, a service call that returns -1 should still raise the concurrency message and still hand -1 back to the caller.